Two geometry results in the sketch editor are wrong. Dividing a stroke at a selected point loses the original stroke's last point from the second half, so the divided stroke is shorter than before. Cylinder pieces built along a stroke are only square to the stroke when its start point sits at the origin; elsewhere their rings lean. The wanted outcome is that both halves of a divided stroke keep the split point and together keep every original point, and that cylinder rings always lie across the stroke.

When a stroke is divided, pointset1 takes GetRange(0, index+1), which is correct and includes the split point. pointset2 starts at the split index but takes Count-index-1 points, so it stops one short and drops the last point. The existing comment describes this but does not justify it. Taking Count-index points makes the second half run from the split point to the end. The split point then appears in both halves, which seems intended so the halves meet. The stroke count rises by one, and the total number of points across all strokes also goes up by exactly one. A test should check exactly that: take the total point count before "Divide stroke at last click", then expect it plus one afterwards, alongside the existing object and stroke counts.

The perpendicular vector abpv is built by solving dir·(p − a) = 0 for one axis. The solved value zz is already an offset from a. The other two components are passed as the raw xx and yy, though, not as offsets. The result is perpendicular to dir only when a is at the origin. I subtract the matching component of a in each of the three branches. That means a.x and a.y when solving for z, a.x and a.z when solving for y, and a.y and a.z when solving for x, which matches the terms already inside each zz formula. I could replace the whole construction with a cross product against a fixed axis. Keeping the branches leaves the axis choice and the resulting orientation as they are, and only corrects the offset.

The test for this takes every cylinder piece built from the stroke. The edge between its first two ring points should be at right angles to the edge running from point 0 to point n along the side, with a dot product of zero to about six places. The cross vector and the ring points come from abpv, so they follow from the fixed vector.